Matrix inverses come out wrong for many non-symmetric matrices, and the row-reduction determinant (Det1) sometimes gives the wrong sign. A 2×2 matrix that needs a row swap, such as [[0,1],[1,0]], should give -1. The adjugate built by Accompany should be the transpose of the cofactor matrix, so that A times its computed inverse is the identity. Both results feed other calculations, so a silently wrong sign or a transposed result corrupts everything downstream. Tests should lock in the correct behaviour.

Accompany computes each cofactor correctly: it builds the minor that leaves out row k and column h and signs it by (-1)^(k+h). It then stores the value in B[k, h], which gives the cofactor matrix and not the adjugate. The adjugate is the transpose, so the value belongs in B[h, k]. For symmetric inputs the two are the same, which probably hid the bug. A test therefore needs a non-symmetric matrix such as [[4,7],[2,6]], whose inverse has known entries, and should also check that A times the inverse is the identity for a 3×3 case. Any inverse routine built on Accompany probably needs a look, but fixing the index is enough here.

Det1 has two sign faults that interact. nS is incremented inside the per-column swap loop, so one row swap adds Cols to it. Then (-1)^nS is multiplied in once per diagonal entry, so the final sign is (-1)^(swaps·Cols·Cols). When Cols is odd, that has the same parity as the swap count and looks right. When Cols is even, the swap sign disappears. I will increment nS once per swap, just before the break, and start sum at (-1)^nS so the sign is applied once, before the diagonal product.

Tests should cover a 2×2 permutation and a 3×3 permutation that each need a swap and each have determinant -1. The even size fails today and the odd size guards the fix. They should also check plain determinants without swaps and that A is restored afterward through the B.Equal write-back. I will update the doc comment on Det1 and the comment in Accompany to match.